The AI block checks in the combat code compare against `Fighter.AIBlockDecider.eFalse`, which actually means "block". Readers get it backwards, as the warning comment shows. The enum and namespaces are being tidied up, so this code should use a block-decision value whose name says what it means.

At three points in this file, when `fighter2.AIControlled` is true, the code sets `checkblock = true` if `GetAIBlockDecision()` returns `Fighter.AIBlockDecider.eFalse`. A comment above the first of these admits that the check is inverted against the enum name. The rest of the project is being restructured, and the fighter-init file drops its `FunkyPunch360` namespace. `Fighter` is probably being reworked with it, so the old `AIBlockDecider` type may no longer exist and these comparisons would then fail to compile.

I'm switching all three comparisons to `Fighter.XyBlockDecision.Block`, and not to some new enum member carrying a false-like name, because a name that states intent removes the inversion entirely. The stale comment should go or be reworded. I still need to confirm that `GetAIBlockDecision` returns the new type and that no other caller compares against the old members. A test should confirm that an AI fighter whose decision is Block sets `checkblock` in each of the three paths, and that any other decision does not.